The Signal ActiveX tests need to keep pace with the BraraVo property dialog, which now offers three new sections: "Signal Scan", "Breaking News" and "Mad Picks". The imbalance test should also confirm that the first grid is laid out in the left column, which is the only column in open-indicator mode. Finally, the dialog-driving helper must act on the right dialog when more than one is open.

The imbalance test pumps the host, then fetches `lvImbalance1` and `lvImbalance2`. It goes straight to time-of-day checks and never looks at the layout. I want to assert that `up` has a positive width and that its `Left` is below half the host's width. That holds whether the control shows one column or two, so the check is safe in open-indicator mode. I'll print `up.Bounds` as the failure message so a bad layout is easy to see.

The timer helper searches `Application.OpenForms` for a form whose type name is "BraraVoPropDialog" and uses `FirstOrDefault`. If an earlier dialog is still open, the helper grabs the stale one. `OpenForms` lists forms in the order they open, so `LastOrDefault` should return the newest dialog. The BraraVo tests also need updating: the section list grows to nine names, and the reread file probably now has ten sections instead of seven.